Every floating entity currently subscribes to the global "Dusty reached a pocket" message and stays subscribed. That subscription probably outlives the entity, so the handler can run for destroyed entities. Only Dusty should react, and the reaction should end with the entity's lifetime.

Right now FloatBehaviour registers a lambda directly on IXVELIX.Messages.MSGer for DUSTY_POCKET_REACHED. It does this for every entity that floats, and only checks for DustyComponent when the message arrives. Nothing in this setup removes that listener. Once an entity is gone, the handler probably still fires and touches its ViewComponent and floatC. Every non-Dusty float entity also adds a useless global subscriber. I'll check for DustyComponent once, at setup, and register through AttachedEntity.AddRelayGlobal. That entity-scoped relay probably unsubscribes when the entity goes away, but I still need to confirm it does. Unsubscribing by hand from MSGer would need a stored delegate and a teardown hook, which this behaviour doesn't seem to have.

The Activated guard stays in the handler. On a pocket hit it still stops the float and snaps floatTarget to the view position. One edge case: if DustyComponent is added after this setup runs, no relay is registered. I need to check that Dusty always has it by then. Tests should cover three things. A destroyed float entity must not react to the message. Non-Dusty entities must ignore it. An active Dusty must stop and set its target to the view position.